The report tests each carry their own copy of the code that reads a report grid off the phone's screen. The Customer Collection/Exposure test and the Sales Register test each have a private parser, and they disagree on small points: one strips the row index, one doesn't, and neither strips cell colours. Every test also repeats the same login-and-open-from-drawer steps. I want one shared way to read a report grid's column and its Total row, and a single step to log in and open a report, so that every report test reads screens the same way.

In this test, the private `Report` helper splits the screen into lines. It skips to the line that starts with "SfDataGrid dataGrid:", then takes the following lines that start with "[". It cuts everything up to "] " from each of them, singles out the one row containing "Total:", and returns the first " | " cell of every other row. The Sales Register test has a near twin, `Register`. That one does not strip the index prefix and takes cell 1, which comes out the same because the prefix only sits on cell 0. The summary tests already have a better `Rows(screen, grid)`. It matches "DataGrid <grid>:" by regex, strips the index, and removes a trailing colour suffix like " {#x on #y}". The register tests hold a `Check` loop that calls into the summary tests' class. Grid reading is spread across files that reach into each other.

I'll move `Rows` and `Check` into one static `Reports` class. I'll add `ColumnAndTotal(screen, column)` on top of `Rows`, returning a named `Column` plus the `Total` row. I prefer building on `Rows` over keeping two more copies of the older parsers. `Rows` is a superset: it also handles the colour suffix, which otherwise could stick to a cell and break an equality check. This test then asks for column 0 and the Sales Register test asks for column 1. The tuple field changes from `Rows`/`Vouchers` to `Column`, so the asserts change to match.

The Total row's assertions use `Assert.Contains` with "| amount |", so whether a colour suffix is stripped from it should not matter. `Rows` matches the grid header by regex rather than by prefix, so the test will still find the grid as long as the header reads "SfDataGrid dataGrid:". `ColumnAndTotal` keeps `Single` on "Total:", so a grid with no Total row, or two of them, still fails loudly.

The repeated Start, LogIn, tap hamburgerButton and tap report steps become `phone.LogInAndOpen(user, password, report)`, with `OpenFromDrawer` for later cases. Those probably need adding to `Phone`, and I still need to check that `LogInAndOpen` returns the opened filter screen, since the Sales Register test asserts on it. This test's expectations stay as they are: Omar's single January collection, the exposure list after Ageing Details picked Norsazo, and the All defaults with their totals. That is what it should keep pinning down once it reads through the shared helper.